The paged content list gets out of step with what is on screen. If I swipe to another page and then pick an item from a different page, the list can turn the wrong way. Reopening the menu or switching letter filters can leave stray pages moving on the spline or tracked as live. A "next" page is also built when there is nothing after the visible page. The list should always turn towards the item I picked, and the menu should reopen on the right page. Rebuilding the list should leave exactly one visible page and no leftovers.

The view keeps two lists, contentPages and contentItems, next to the page objects under its transform. RemoveAllPages pools every child page and its items but does not empty either list. OnPageReachPosition drops a page from contentPages as soon as it reaches any stop, including 0.5, the visible slot. So the list loses the page the user is looking at and keeps pages that have already gone to the pool. contentItems is never trimmed when offscreen items are stored back in poolManager. After a filter change or a menu reopen, both lists probably still hold pooled objects that later code treats as live.

I will clear both lists at the start of RemoveAllPages, since every page and item is about to be pooled. In OnPageReachPosition I will move the contentPages removal inside the offscreen branch, where currentTime is 0 or 1. I will also remove each ContentItem from contentItems just before StoreGameObject. That way the lists follow exactly what is on the spline. I could rebuild the lists from the transform children each time, but keeping them in step at the points where objects enter and leave the pool is smaller.

The page builder creates the 0.75 page whenever sortedViewModels.Length > 4. That means a filtered list opened on its last page still gets a trailing page with nothing to show. I will check currentInfo.index + 4 < sortedViewModels.Length instead, so the next page is built only when an item exists past the visible four. I need to check that anything else assuming the 0.75 page exists copes with it being absent.

SetSelectedContentItem decides direction by walking sortedViewModels until it meets previouslySelectedContentViewModel. That is the wrong anchor. After a swipe, the old selection can sit on a page that is no longer visible. After a filter change, it may not be in the list at all, so isForward stays true. What matters is where the visible page starts. I will count positions while walking and compare each one with currentInfo.index. The flag is then set by whether the visible page's start comes before the new selection. If the selection is on the visible page itself, the last-child check should stop any turn. I should still confirm the loop's existing exit on cvm comes after this position check. The doc comments on these methods change to match.

Tests should cover two cases. In the first, apply a letter filter and reopen the menu: the same filtered list shows and only one SplineWalker is active. In the second, swipe to the next page and pick an item from the earlier page: reopening the menu then shows that item's list.